Two tests that check a refresh handler gives its database connection back both repeat the same setup inline. Each one shrinks the pool to a single connection, runs the refresh, queries again, and then restores the server setting. This copied check is easy to get wrong and tedious to add to new tests. I want it to be one reusable test helper.

Right now the FrmMain test and the FrmOrder board test each save CUSTPOS.Properties.Settings.Default["SqlServer"] themselves. They then append ";Max Pool Size=1;Connect Timeout=2", call the handler through Answering, run Query("select 1 as one") and assert that it returns one row, and put the setting back in their finally block. The board test runs the handler call and the query inside a loop over two refresh handlers. The logic works, but it is duplicated, and the restore is mixed in with each test's own data cleanup.

I'll add a helper in the shared test class, next to WithContract, that takes the step as an Action. It swaps the setting, runs the step, then runs the follow-up query, and restores the setting in its own finally. The query no longer needs the row-count assert, because if the connection was not returned the query should time out and throw. I'm choosing a call-a-step helper over a disposable scope because that matches the style of WithContract. The two tests should keep their own finally blocks for the N_ORDER cleanup, and the FrmMain test for closing the form.